In the test game scene, every popup panel opens and closes instantly because none of them has an in or out animation. Tests therefore never meet the delays that players see. They can click a panel's buttons before it has finished coming in, or read a screen that the real game would still be animating. The power-up panel also never plays its power-up animation, so its timed wait goes unchecked. I want the scene's popups to come in and go out over realistic clip lengths, and the power-up to play a clip longer than its wait. Tests should then have to wait the way a player does.

Today the scene builder gives each popup type under UIRoot a UIPanel and the popup component, and nothing more. No Animation component is attached and no clip names are set on UIPopupPanel. I expect the popup's in and out therefore finish at once. The scene builder already reaches into UIPopupPanel by reflection, once, to set isAutomaticallyOut on PanelPerfect. The lookup is written inline there.

My plan is to keep the component returned by AddComponent(type). I attach an Animation to the panel and set animationObject, inLanguageName-style fields inAnimationName and outAnimationName to "PanelIn" and "PanelOut". These fields are private on UIPopupPanel, so I'll add a small PopupField helper that wraps the GetField call with the NonPublic instance flags. The PanelPerfect line will use it too, rather than repeating the flags. The host has to know how long each clip runs, so I register lengths in Host.ClipLengths: 0.3 s for the two panel clips and 2 s for "PowerUp". The 2 s value is chosen so the power-up outlasts the 1.5 s that PanelPowerUp waits. The host's side of clip lengths probably needs a look in the other files.

Two panels must not get the generic clips. PanelLogoPM asks to go out each frame once its own clip ends. If it is given an out clip, it would probably keep restarting the out. PanelPowerUp has its own OnAniFinish, which would stop the wait for its out clip. Both are skipped with a continue before the fields are set. That is safe because nothing after AddComponent in the loop body needs them. The power-up still gets animation, but through its own field: PanelPowerUpCenters sets animPowerUpName to "PowerUp".

The tests that drive these popups now have to wait after opening or closing a panel. They need about 0.5 s for a 0.3 s clip, and a full second where two transitions chain. The power-up test has to wait past the 2 s clip before each next click. Without those waits, clicks land on panels that are still coming in.

The tests should pin down that each power-up updates the level and cost labels after the clip: Lv.2 with a cost of 200, then Lv.3. They should check that the coins spent and the upgrade level match. Once the ball reaches level 3, btnPowerUp should no longer be clickable. Closing the panel with btnBack should then show the new level on the result screen.